The N-phase AC power code no longer matches the single-unit 9833 driver it calls. The driver's getters now return their values as outputs instead of taking pre-filled references. Its option enums also use different member names: OFF instead of Off or Disable or Disable_Output, A for the shape choice, and SINE for the shape type. As a result, the master and slave setup does not compile, and the solution cannot be built or demonstrated. The setup should read and configure the units exactly as before, against the driver as it now is.

The N-phase setup first reads the phase-control string from each unit to sort it into master or slave. For the master, it reads the error status, clears errors with a throwaway handler, and reads amplitude, voltage range and frequency. It also forces phase to 0, AC coupling, shape A as sine, power-on output off, output timer off, external reference off, remote inhibit off and transient off. Each slave gets the same treatment, except that its own amplitude, phase and range are only read and the master's frequency is written to it. Every getter is called with `ref` and a local that was initialised beforehand. Every setter is given enum members named `Shape_Choise.SINE`, `Shape_Type.Sine`, `Power_On_Status.Disable_Output`, `Off_On.Off` and `EXTernal_Ref.Disable`.

The driver's getters now declare their value parameters as `out`, and its enums carry the new names. None of these call sites compile any more. The fix is to pass `out` at every getter call and to use the new member names, with no change in intent. The old `Shape_Choise.SINE` always meant "use shape A" next to the comment about wave selection, which is why it becomes `Shape_Choise.A`. Sine itself is still set separately through `Set_Shape_A_Type` with `Shape_Type.SINE`. I still need to check in the driver that the renamed members send the same instrument keywords the old ones did, so the unit ends up in the same state.

I could add overloads or aliases in the driver so the old names keep working. That would leave two spellings of every option and `ref` getters that pretend to read the caller's value. Following the driver at each call site keeps one vocabulary, and it lets the compiler find every stale caller.

With `out`, whatever the locals held before is meaningless, because the callee must assign. So the `= 0`, `= false` and `default(...)` initialisers become redundant, but they are harmless and I leave them. The real risk is `Get_Phase_Ctrl_str`. The code calls `.Contains("Master")` on it straight after the read. Before, a failed read left it as "", but now it holds whatever the driver assigns on failure. I need to confirm that the driver assigns an empty string rather than null, both on a communication error and when it returns early because the handler is already in error. The same early-return path matters for `isError`, `amplitude`, `frequency` and `output_Range`. They must get a sane value there, because later code sends `frequency` to every slave.

The same `ref`-to-`out` switch has to happen wherever else the driver is called. That includes the periodic measurement and error-status polling for master and slaves, and the three-phase code's output-status reads. The three-phase `Connect`, which currently does nothing, is worth filling in at the same time by scanning serial ports the way the N-phase scan does. That would let a small host bring up all three panels and show the library actually working end to end.

A test should confirm that the whole solution builds. Against a simulated or real unit, it should confirm that the master and slave setup issues the same sequence of commands as before. Specifically, the shape selector should be set to A, shape A to sine, and the power-on, timer, external-reference, inhibit and transient settings all to off. The slaves should keep their own phase and amplitude. A test should also pin down that a failed phase-control read yields a non-null string, so that the sorting step does not throw.